The category seed in the store's data context hard-codes ids 1 through 5. Meanwhile the product seed assigns categories through the named category constants. The two are only kept in step by comments asking people to update both together. If someone renumbers a constant and forgets the literal, products quietly land in the wrong category. I'd like the category seed and the product seed to draw their ids from one place, so they cannot drift apart. The comments on the context and on ProductCategory should then describe that arrangement, not warn about it.

Right now OnModelCreating seeds ProductCategory with the literals 1 to 5 for "Panel", "Rack Option", "Spacer", "Module" and "Rack Mount". The product seed refers to categories only through PANELID, RACKOPTIONSID, SPACERSID, MODULESID and RACKMOUNTSID. Nothing in the code ties the literals to the constants. The doc comment above the constants warns that renumbering one without the other misfiles products, and the ProductCategory key comment says the seeded ids "must match" the constants. That is a rule enforced only by a reader's attention.

The simplest fix is to seed each ProductCategory with the matching constant instead of its literal. Then both seeds depend on the same values. I could instead derive the product seed's category ids from the category seed, or replace the constants with an enum. But the constants already exist and the product seed uses them everywhere, so reusing them in the five category rows changes the fewest lines. The values stay 1 to 5, so HasData produces the same rows and no migration should be needed. I'll check that the generated model snapshot is unchanged.

Since the drift can no longer happen, the warnings become wrong in tone. I'll reword the constants' doc comment to say the ids serve both seeds, and the comment above the category seed to say ids 1 to 5 come from the constants. The ProductCategory key comment changes to say the seeded ids are the constants. A test should build the model, then assert two things: every seeded product's category id exists among the seeded categories, and MODULESID maps to "Module".